The skewer microgame, where the player slides a skewer and stabs three eyeballs, has no automated test confirming it can be won. Add a test that plays it with scripted input and checks that stabbing all three eyeballs ends in a win.

The suite in DirectionMicrogames2Tests already drives microgames through Game.Start, Game.Play, Host.Step and Player input, and then asserts on GameState. Skewer is being built in Microgames.Skewer. There, Move Horizontal slides the skewer, Move Vertical -1 stabs, and three MG_Eyeball objects are placed among five spots by MG_EyeSkewer. The spot chosen for each eyeball is probably randomised, so the test cannot hard-code x positions. After the first Host.Step it has to read the live MG_Eyeball objects and sort them by x.

For each eyeball, I push the horizontal axis toward it by the sign of the offset. I run until the skewer is within 0.25 of its x, with a 3-second cap, then release the axis. I wait 0.2s so the damped motion settles before tapping Move Vertical -1, then give the stab 0.3s to return. The game time is 6s, and the test should pin that the state is Won right after the third stab.